The headless test program that drives CMainController cannot exercise the "new project" path. Sending the new-project query there does nothing useful. I want tests to be able to confirm that starting a new project clears the model down to just its default objects, resets the project file name and clears the changed flag.

TestProgram puts a CCategoriesModel into ParameterBus under "Model" and initializes its controller with three executors: telraraCreateObjectExecutor, telraraModelExecutor and FocusObjectExecutor. That set covers only object creation and focus. Nothing handles NEW_PROJECT, and nothing recreates the default objects a fresh project should start with. So a test that sends NEW_PROJECT through MessageBus has nothing to observe. The fix is to register telraraNewProjectExecutor and CCategoriesDefaultObjectsExecutor in the same executor array. This mirrors how the real program wires them, rather than having the test clear the model by hand, which would bypass the code under test. The class summary also needs updating so it mentions the new-project executors.

The test should create a CBuilding and set ProjectFileName to a stale value before sending NEW_PROJECT. Afterwards it should assert three things: only CProjectSettings and CSubstanceManager remain (compared in sorted order), the cursor points at an object, and ProjectFileName is empty while IsModelChanged is false. Whether the default-objects executor runs after the model is cleared probably depends on how the executors chain, and that still needs a look.